The payroll export settings entry in the navigation menu should appear only when the licence includes the payroll module. Nothing currently checks this, so a change to the menu or the licence handling could quietly show the entry to customers without the module, or hide it from those who have it. I want an automated check for both cases: shown under the default demo licence, and hidden once the licence no longer grants payroll.

The existing tests in this class start the site through `mSite` and check things like an HTTP 200 response and plugin registration. None of them render the `NavMenu` component. I will render it directly with `HtmlRenderer` rather than fetching a page over HTTP, because the menu output then comes back as a plain HTML string I can search for `href="Einstellungen-Lohnexport"`. Rendering outside a real request needs some setup. The scoped `NavigationManager` must be initialised with a base URI, or the component probably throws. The session from `mSite.Sitzung` gets `Vollzugriff` on `Berechtigungen.System`, so missing rights cannot hide the entry and only the licence decides. Each render uses a fresh async scope so it reads the current system settings.

To switch the licence I write `LizenzKey` into `SystemEinstellungen` and save it with `BcSystemeinstellungen.SpeichereSystemeinstellungen`. The baseline is the empty key, which I take to mean the demo licence that includes payroll. Setting a key that is not a valid licence should drop the module. The test should assert that the entry is present first and absent after the key changes, so it fails both if the entry is always shown and if it is never shown. `mSite` is shared across the tests in the class, so the empty key is restored in a `finally` block. That keeps other tests from running against the wrong licence when an assertion fails.